When a level starts, the background does not fill the level map: the world screen shows only two background pieces, spaced too far apart, leaving gaps. Parallax pieces that scroll out of view behind the player are never cleaned up and keep piling up during play. The background should cover the map, and pieces left behind should go away.

The tests currently lock in the faulty behaviour. The background test expects "background: 2 pieces from x -5.9 to 1.1" after opening the world screen. That count comes from BackgroundLayer. For manually sized layers, it takes the full size as the half-width when it finds the right edge, so each new piece starts half a width too far along. Its "no twice in a row" check also compares a pooled clone against the list of prefabs, so it probably never matches. On the parallax side, ParallaxManager.RemoveLayersByX walks layerObjects instead of spawnedObjects, so pieces that are actually spawned are never despawned.

Once the extent is halved and the other fixes are in place, the same screen should report "3 pieces from x -5.9 to 4.1", and I update that expectation. The dragon-ride test is a long run where the player is carried far to the right. In that test, after the drop, I add a check that Background(...).parallax is at most 6. This pins down that parallax pieces left behind are removed rather than leaking, while allowing the small set the camera still needs.